The inventory management page's purchase-order rows and the related settings and supplier views build every binding through a dedicated property-info accessor on XamlIlHelpers. Each displayed field, and the row's View command, needs its own helper method. Adding or renaming a column means writing and keeping another accessor in step, and the views cannot be built or changed without that helper class. The views should bind by property name instead. What users see must stay the same: ID, supplier, status, notes, the created date in MM/dd/yyyy form and line count, and the View button opening the order's detail.

Today each TextBlock in the purchase-order row template gets its Text from a CompiledBindingExtension. Its Path is built with CompiledBindingPathBuilder from one XamlIlHelpers accessor, such as PurchaseOrderDisplayIdInfo, PurchaseOrderSupplierNameInfo or PurchaseOrderCreatedAtInfo, plus an INPC property accessor factory. The View button's Command path is longer. It walks to the nearest ItemsControl ancestor, reads its DataContext, casts that to InventoryManagementPageViewModel, and then reads ViewPODetailCommand through another helper. All this keeps the view tied to a helper class that has to expose one method per bound property.

I want these to be ordinary Avalonia.Data.Binding objects with string paths: "DisplayId", "SupplierName", "StatusText", "Notes", "CreatedAt" and "LineCount". The created-date binding keeps its StringFormat of "{0:MM/dd/yyyy}" on the new binding, so the formatting culture still supplies the date separator, as the existing comment says. For the command I use a Binding with path "DataContext.ViewPODetailCommand" and a RelativeSource in FindAncestor mode with AncestorType ItemsControl. The compiled builder's ancestor index 0 means the nearest ItemsControl. FindAncestor's default level also picks the nearest match, so both should resolve the same control.

Another route would be to keep compiled bindings and only shorten the path-building boilerplate. That still needs one accessor per property, which is the coupling I want to drop. Name-based bindings need no helper at all, and they match how the sibling builders are going to bind as well. I leave the CommandParameter as an empty CompiledBindingExtension. It binds to the row's own DataContext with no property path, so it needs no accessor, and the CompiledBindings using stays for it. I add the Avalonia.Data using for Binding and RelativeSource.

There are trade-offs. Reflection bindings lose compile-time checking, so a misspelled name fails quietly at runtime with a binding error instead of a build error. I have to match each string exactly to the view-model property names. The explicit TypeCast to InventoryManagementPageViewModel also goes away. The command now resolves against whatever object is the ItemsControl's DataContext, which is fine as long as that is still the page view model. If the app trims or ships ahead-of-time compiled, reflection bindings may need the view-model properties kept. That probably needs a look.

The same shift has to happen in the sibling builders. In the supplier rows, RowBinding should take a property name ("Name", "ContactName", "Phone", "Email", "IsActive", including the negated IsActive case). In the settings builders, BindTo and CreateField/CreateToggleRow should take names like "CompanyName", "SaveCommand", "StatusMessage" and "ManagerDiscountThreshold". Those helpers' signatures change from accepting property info to accepting a string. The branding and business-rule sections are also moving into their own UserControls, BrandingSettingsView and BusinessRuleSettingsView, whose constructors set Content from the builder. Once nothing references the XamlIlHelpers accessors, whether they can be deleted still needs a check across the project.

A test should render the page with a sample purchase order and assert each column's text: ID, supplier, status, notes, line count, and the created date formatted as MM/dd/yyyy for a fixed date and culture. It should also click View and check that ViewPODetailCommand on the page view model runs with that row's order as the parameter. For the settings and supplier views, a similar check should confirm fields show and edit their values, and that exactly one of Active or Inactive is visible.